Units in battle take the same damage whatever element the attacker uses, because the table for the units' own element (Element_None) is flat. The attacker's element should matter against units: Air 1.2, Fire 0.9, Water 1.1, Earth 0.8, and an element-less attack 1. Without this, elemental choices have no effect on units, and the battle test has to patch the table to show any scaling.

NewElement builds each element's DamageK by the attacker's element. Whenever either the defender's type or the attacker's element is None, it returns 1. So Element_None, the table units use, is all ones. The unit-damage test works around this by setting Element_None's Fire entry to 2 before it checks scaling. I don't want to special-case this elsewhere. I'll keep the None-defender row as its own per-attacker array, indexed by (int)atk, with values for None, Air, Fire, Water and Earth in that order. It applies only when the defender is None. The other elements keep their rule: 1 from None, double from their opposite, half from themselves, 1 otherwise. The array order has to match the ElementType enum order. I'll assume None, Air, Fire, Water, Earth, but I need to check the enum.

The test should now use the real table and no longer patch it. A 10-point Fire hit takes 9 and a Water hit takes 11, which pins both directions. The armour case then comes to 28.5 in total. That works out only if armour 100 halves the already scaled 9 to 4.5 and the FIX_DAMAGE 4 goes through unscaled. So the test also pins the order of element scaling, then armour, and that fixed damage skips both. The shield part stays unchanged: None-element hits scale by 1, so the HP total and the ShieldCount of 1 keep their meaning.